Three rough edges in the corner translator need fixing. When clipboard text is read through the low-level fallback, the clipboard can stay open after a successful read, which can block other apps. The debounced translation keeps re-firing instead of running once per pause in typing. Starring the main result should keep the dictionary notes and the first example sentence that were shown.

In the clipboard retry loop, the Win32 fallback path locks the global handle, reads it with Marshal.PtrToStringUni, and returns the text straight from inside the inner try. The explicit CloseClipboard call after that block is then skipped. Whether some outer finally closes it based on the opened flag still needs a look, but the plain path is clearly wrong. I'd rather not duplicate CloseClipboard before each early return. Instead I'll hold the text in a local rawText, let the inner finally unlock the memory, close the clipboard as usual, and only then return it. Whitespace-only text still does not count, so the loop goes on retrying as before. A test or manual check should confirm the clipboard can be opened by another process right after a fallback read.

DebounceTimer_Tick never stops _debounceTimer, so a single edit keeps triggering translations on every interval. Stopping it first thing in the handler makes it one-shot. The input handler probably restarts it on each change, which should be checked. For starring, the main result's notes summary and first example are computed and then discarded. I'll cache them, using an empty string when Examples is null or empty, so that the star/save code can store them. That save code needs updating too. A test should pin down that a starred entry carries the notes and example that were shown.